In the firework demo script, the loop that waits for the show to finish asks the board for its hover text twice on every frame, once per status phrase. The text should be fetched once per check, so the loop is tidier and reads the same snapshot for both phrases. Behaviour should stay the same.

After the board is lit, the while loop keeps stepping at 1/30 of a second. It continues as long as the board's Hoverable hover text contains "\nFuse burning" or "\nShow in progress". Right now each check calls GetComponent<Hoverable>().GetHoverText() twice. That is wasteful. It also means the two Contains tests can, in principle, look at two separately built strings. I'll bind the text once with an `is var hover` pattern and then test both phrases against that one local. This keeps the check a single expression in the while condition. The other way would be a separate variable updated before the loop and again at the end of the body, which splits the logic and is easy to get out of step.

Since `is var` always matches, the condition is true exactly when either phrase is present, just as before. The LAUNCH log scan in the body is unchanged. A companion test file is getting a similar small tidy-up: a local helper builds the request package. No other code needs to change. To check the demo, I'd confirm it still prints the LAUNCH timings and that the loop ends once neither phrase appears.